Modules that implement the extended designer module interface supply their own undocked toolbar buttons. Their click handlers read each button's Tag, but the designer overwrites that Tag with its own wrapper object. As a result, the handlers get the wrong object and fail.

The designer should leave those Tags untouched. Modules also need a way to ask to be shown in a separate window of their own, either modeless or modal, instead of only docked or toolstrip-only layouts.

Right now, when OwnerModuleInfo.ModuleInstance is an IDesignerModuleEx, the code calls CreateUnDockedButtons. It then walks the returned toolStripButtons and sets every button's Tag to this. That silently replaces whatever the module stored there. The module's own click handlers expect their own Tag, so the loop is the actual cause of the breakage. One option is to keep the loop and stash the old Tag somewhere else. That adds state nobody reads, and I see no remaining reason for the wrapper to own these Tags. So I will drop the loop entirely and leave a short comment saying the module owns the Tag on these buttons, so nobody puts it back. The local button variable stays declared, since other code in the method probably still uses it; I need to check that. More importantly, anything that used to get back to this wrapper through a button's Tag needs a look before I rely on this.

Separately, DesignerModuleLayoutType currently ends at NoLayout. I will add WindowsForm (its own modeless window) and ModalForm (its own modal window). Each gets a Czech doc comment in the same style as the existing members. The new ModuleManager raises OnClientAreaNeeded with a layout type, so it and the main form probably need to handle these two values; I still need to check they don't fall through a switch. A few usings in this file look unused and can be removed; the loop did not use any of them. A test should check that a button's Tag after the buttons are created is the same one the module assigned, including null.